On a road whose cross-section at a measured position has no composed points, form control's user section by measurement still accepts the shot. Its record screen lists the section's points, so it opens with nothing to show. The shot should be declined when the section has no points.

Today CalcUserXSection returns null only when the coordinate is off the road or XSectionControlEx.CalcXSection does not return Success. On a road that has only a centre line, with no cross-section elements entered, CalcXSection can probably still succeed and hand back an XSection whose ComposedPoints list is empty. Form control then takes that section as the user section, and the record screen, which lists the section's points, is left empty. The null contract in CalcUserXSection is the natural place for the guard, because every caller already treats null as "no section here". I will add a check that Util.Find(xSection.ComposedPoints, 0) finds a point, and update the doc comment to mention sections without composed points. I am not adding a separate check in FormCtrlView.

In the existing test, the road has a section at 40 m but no points yet at this stage. I add a shot taken with the instrument set so that the shot lands 2 m left of the centre line at 30 m. The test asserts that CalcFormCtrlUserXSection returns false. It should sit before the vertical point is entered, so that it pins down the no-points case specifically.